In the Egenavgifter dialog, tabbing between the amount boxes misbehaves. Whether a box counts as edited is decided against the wrong starting value, so a real edit can be missed or an untouched box can trigger a recalculation. After an edit is recalculated, focus jumps back to the first editable box instead of staying where the user tabbed. Also, a dialog opened after an earlier one was cancelled can still report itself as cancelled. Each box should detect its own edits, focus should stay put after a recalculation, and every new dialog should start uncancelled.

Today the dialog keeps one `oldValue` field. `TextBox_GotKeyboardFocus` writes the parsed number of whichever box gains focus, and `TextBox_LostFocus` compares the leaving box's parsed text against that field. When the user tabs from one box to the next, the new box probably receives keyboard focus before the old box's logical `LostFocus` runs. If so, the field already holds the next box's value when the comparison happens. The result is wrong in both directions: an edit matching the neighbour's value is ignored, and an unedited box that differs from its neighbour triggers `ProcessDialog`, `SumCurrentBerakning` and a full `Initialize`.

My fix is to remember the starting value per box, in a dictionary keyed by `TextBox`, instead of a single number. Each box's LostFocus check then compares against its own snapshot, whatever order the events arrive in. I considered swapping to `LostKeyboardFocus` or clearing the field, but depending on event order is exactly what broke, so per-box state is the sturdier choice. If a box has no snapshot, `TryGetValue` fails and I treat that as changed, so the recalculation runs rather than silently skipping an edit.

The second problem sits in `Initialize`. After setting `IsEnabled` it always moves focus to `Text2`, or to OK when nothing is editable. That is right when the dialog opens, but `TextBox_LostFocus` calls `Initialize` again to show the recomputed values, and that pulls focus back from wherever the user just tabbed. I'll add a private flag, set only around that re-initialisation. It makes `Initialize` return before the focus step, while the enabling of `Text2` and `Text3` still runs first. I'll reset the flag in a `finally`, so an exception during re-initialisation cannot leave later opens without their initial focus. The static `Cancel` is documented as being set to true on cancel, but the constructor never resets it, so a previous cancel carries into the next dialog. Setting it to false in the constructor fixes that.

Tests should cover these cases. Tab from a box through a neighbour holding a different value without editing, and expect no recalculation. Edit a box to equal its neighbour's value, and expect a recalculation. After an edit, focus should be on the box the user tabbed into, not `Text2`. A fresh dialog should report `Cancel` false even after an earlier one was cancelled.